Several end-to-end test classes each carry their own copy of the same plumbing. Each has code to write a save with the program's SaveManager in a run's folder, to read the resulting save back, to check the output for "Exception", and to pull the dealt game names out of the output. The copies have drifted. The microgame tests hold a lock of their own, the playlist tests hold none, and the menu tests read saves in a different way. Every class should share one guarded version of this plumbing, so a fix lands once and callers from different classes cannot trample each other.

Right now the microgame tests prepare a save by hand. They take a static lock, swap PERSISTENT_DATA_PATH to the run's saveFolder, and reset the SaveManager singleton. They force the story to Story5, call doStory and logOpen, and then apply the game tweaks: every non-special locked game unlocked, nothing pooled but the filler and the chosen order, and the order added to newlyRewardedGames. Finally they save and restore the variable. After a run they open saveInfo.dat with a BinaryFormatter, assert the output holds no "Exception", and regex out the "Name: ..." lines to see what was dealt. The playlist tests repeat almost all of that without any lock, and they keep their own looks and dealt parsers. The menu tests have a third variant with their own inSaveFolder.

The real hazard is the lock. MicrogameTests' _saves object only keeps microgame callers apart. Any other class that swaps the same process-wide environment variable and touches the same SaveManager singleton slips past it. The duplication is also why the three copies read saves differently and why only some of them guard anything. So I want one home for this, and ProgramRun is the natural one, because every test already builds a ProgramRun and it owns saveFolder.

I'll give ProgramRun a single static lock and an inSaveFolder that swaps the variable under it and restores it in a finally. On top of that goes a prepare(StoryState, Action<SaveData>) that does the reset, the story steps and logOpen, applies the caller's change and then saves. It also needs load(), which reads saveInfo.dat the way the microgame tests do now and throws if the file is missing. I'll add runWithoutException to fold in the "Exception" assertion, and static looks and dealt parsers. I considered keeping per-class helpers and only sharing the lock. That would still leave three copies to drift, so I'd rather move the bodies. I'm also splitting the process launch out of run into start(), so a test can drive the process itself later while still getting the save folder and piped streams.

In this file, prepare shrinks to a call to pRun.prepare(StoryState.Story5, ...) with the same game-setup lambda, and the _saves lock goes. The local load goes too, along with the System.IO, BinaryFormatter and Regex usings. A `using static ProgramRun` brings dealt in unqualified. The shared round helper calls runWithoutException and compares dealt(output) against the order plus filler, exactly as before. The WakeSquidward test and the probe that lists all games switch to program.load() and probe.load(). The WakeSquidward test keeps its own dealtAt timing parser.

One edge case: the Action given to prepare may be null in the shared version, because the menu tests only need the chapter and no tweak. The microgame lambda must still run before the save is written, and the shared prepare does call it before SaveManager.instance.save(). PlaylistTests and MenuTests need the same move: their private prepare, looks, dealt and inSaveFolder go, and they call the shared ones. MenuTests used SaveManager.instance.load() for reading, so whether its checks still hold with the file-based load needs a look. The lock only covers in-process callers; the spawned program reads its own environment, so that stays as it was.

The tests themselves pin the behaviour. The dealt order must still equal the rewarded order followed by the filler. Each ordered game must report wasPlayed. The probe must still see Bonus and CrackScreen as the only special non-IAP games.